The flag that marks the golden gun's secondary fire in PlayerShooting is called `isDragon`, a name that has nothing to do with the weapon it describes. Anyone reading or tuning the shooting code, or seeing the field in the Unity serialized data, can be misled about what it means. The flag's name should plainly say it means the golden gun is active, with no change in behaviour.

In PlayerShooting, the public bool `isDragon` is hidden in the inspector. It is set to false in the powerup setup for the shotgun-like branch (24 projectiles per fire, velocity 35) and for the minigun. It is set to true only for `PowerupScript.powerupType.goldenGun`. When the secondary fires, the flag is passed as the last argument to `fire`. So it really means "the golden gun is equipped," and the name `isDragon` tells a reader nothing about that. I'll rename it to `isGold` so it matches the golden gun case that sets it. I'll leave the logic as it is, so every place that sets it and the call to `fire` keep the same values.

The field is public, so another script may read `isDragon`. I still need to search the project for other references, since any I miss would break the build. Because the field carries `[HideInInspector]` and is always reassigned when a powerup is picked up, a stale serialized value under the old name probably doesn't matter. I'll check the scene and prefab data anyway. I won't add a `FormerlySerializedAs` attribute, because the value is reset each time the weapon is chosen. No test is needed beyond checking that the project compiles and that the golden gun still fires its special projectile while the other two weapons don't.